The code that builds the example scenes repeats itself in places that are meant to stay in step. The level scene and the invaders scene each wire up their own copy of the in-level menu: the restart, level-select, back and fail buttons, the level labels and the step counter. The only intended difference is that levels also have an undo button. Trigger volumes with a box and a mesh are also assembled by hand in more than one spot.

Key fields find the camera rig with a scene-wide search when they wake, rather than being handed the rig directly. This should be set up once, plainly, with no change in behaviour.

Today `Menu(GameObject player)` in the level scene creates the `MenuControl` and adds each button and label inline: `ReloadBtn` tagged "RestartButton", `levelSelectIngame`, an "UndoButton" bound to `PerformeUndo`, `BackBtn`, `FailBtn`, the two level labels and the "StepCounter" UI object. The invaders scene in `Extras` has its own private `Menu(Transform)` that does the same, minus undo. `Wall` and `MenuControl` depend on those pieces, so if the two copies drift apart, one scene breaks without any warning.

I'll give the level scene one public static builder that takes the canvas transform and a flag for the undo button, and returns the `MenuControl`. The invaders scene calls it with `false` and drops its private copy. I prefer a flag to making the invaders scene bolt on its own extras, because undo is the only real difference between the two. The level scene keeps its extras after the call. It sets `canvasGroup` and `jubelTexte`, adds `InitLevelTextControl` to `menu.LevelNumberLabel`, and adds `Text` and `StepCounter` (with its three stars) to the returned `menu.StepCounter` object. `InitLevelTextControl` now goes onto the label after the label is assigned rather than before. It is the same object, so that should not matter. The level scene no longer needs to keep a local `label`, and it no longer assigns `menu.StepCounter` itself.

For keys, `KeyCamera` sits on every 'K' cube and calls `FindObjectOfType<QBSmoothFollow>()` in `Awake`. It exists only because the rig is built after the fields. The level scene already knows the rig at the moment it builds it. So I'll take `Common.CameraRig`'s result, go to its parent, get the `QBSmoothFollow`, and assign it to `cam` on every `Gate02Control` under the container. This depends on the rig's structure, where the returned object is probably a child of the follow object; that needs a look at `Common.CameraRig`. `GetComponentsInChildren` without `includeInactive` skips inactive objects. Keys are probably active at build time, but I'll check. I also need to check whether `Gate02Control` is added anywhere other than 'K' cubes. If it is, those cubes would now get a camera too. That is probably harmless, but it is worth confirming.

With `KeyCamera` gone, the header comment of the special-cubes file has to stop listing it and should say that the level scene gives the keys the rig.

The same kind of duplication shows up in triggers. The specials file has a private `Volume` helper that builds an object one unit up, with a trigger box and a `MeshRenderer`. The invaders laser walls build the same thing inline. A shared helper in `Kit` that takes name, parent, position and an optional size (default 1) covers both. The portal and key-camera triggers pass `Vector3.up` and 3, and the walls use the default. While I'm touching these files I'll rewrap the long summary comments.

A test should build a level that contains a 'K' and assert that every `Gate02Control.cam` is the rig's `QBSmoothFollow` right after construction, without relying on `Awake` order. It should also build both scenes and check that each has the restart (with its tag), level-select, back and fail buttons, both labels and the step counter, and that "UndoButton" exists only in the level scene. For triggers, it should check that portal, key-camera and laser-wall objects have a trigger `BoxCollider` of the expected size and a `MeshRenderer`.